The generated wrapper methods in the sound/media area cast a value to IntPtr when it is already an IntPtr before handing it to Marshal.PtrToStringAnsi. These casts are identity conversions that do nothing and make readers wonder whether a real conversion is happening. The wrappers should read plainly, with behaviour unchanged. The same kind of no-op cast and copy is being removed across the wrapper files.

In media_play, media_loop and snd_create, nativeParam0 comes from Marshal.StringToHGlobalAnsi, so it is already an IntPtr. It is cast to char* for the native call, and afterwards it is read back as (IntPtr)nativeParam0. That cast has no effect. I drop it and pass nativeParam0 straight to PtrToStringAnsi. The (char *) cast at the call site stays, because that is a real pointer conversion the native signature needs. Then the buffer is freed with FreeHGlobal as before, and getValueFrom on param2 stays as it is. The read-back into param0 still has no effect for the caller, because param0 is passed by value. The existing comment already says so, so I leave that behaviour alone and change only the redundant cast.

The same cleanup is happening elsewhere: locals that only copy a float or int, the (double)/(int) copies in str_for_float and str_for_int, and the double cast in the ENTITY constructor. I am not touching add_buffer's (IntPtr)param0_native, because param0_native is a void* there and that cast is a real conversion. The compiled output should be identical, so the existing tests for these wrappers are enough. A quick test that snd_create and media_play still accept a file name and that snd_create gives back null for a zero handle would confirm the marshalling still works.